When a user opens a title from a deep link or property set and the server answers the detail request with an error (for example, it has no such asset), the app shows nothing. The server's errorCode and errorMessage are silently dropped. The user should be told the server's error so they understand why the title did not open.

Today ToZenvimexAsset reads the response into an XDocument and returns null only when there is no document or root. Otherwise it takes the first asset element, or the root itself. A failed answer carries errorCode and errorMessage attributes on its root, and that root is parsed as if it were an asset. Callers can't distinguish "no asset" from "server said no", and nothing reaches the user. I want the extension to notice a non-empty errorCode, return null, and publish an ErrorMessage with WEB_SERVICE_ERROR, the code and the message through IMvxMessenger.

Only callers that pass an errorSender should cause the message to be published, so other fetches keep their quiet behaviour. Threading an optional errorSender through the interface methods FetchDetailedAssetAsync, FetchAsset, FetchAssetWithEventID and FetchShowAsset, defaulting to null, keeps existing call sites compiling. The view model that opens titles from properties passes itself. An error root with no sender is still parsed as an asset rather than returning null.

Tests should pin down four cases. An error answer with a sender publishes exactly once and returns null. An error answer without a sender is parsed as before and publishes nothing. A normal answer is untouched. An empty errorCode counts as no error.